When no network is present, the game cannot be played locally. Commands the client sends still go to the game client's network path. Every reply built by the local command handler is silently dropped, and no account holds a balance. Spins do not take the bet, and settles report a balance of zero. The bonus payouts are also wrong. Each bonus3 dart hit pays its level's full prize instead of climbing the ladder the client shows. A bonus2 round that ends on its last draw pays nothing, and taking a pick adds the held amount on top of the win. Offline play should behave like a real server: a balance starting from the local custom money, correct bets and wins, and replies that arrive as received commands.

Right now `SendCommand` always hands the command to `MGGameClient.Instance.SendCommand`, even when `ClientNetwork` has no instance. The local handlers that build replies all end in `SendToClientCommand`, whose body is empty, so nothing ever reaches `m_recvCb`. The only path that delivers a reply is `_delaySendToClientCommand`, and nothing calls it. `SendJoinedLobbyCmp` resets the local game state but never gives the game client an account. The spin handler computes the line bet from `req.m_totalBet` without charging it. The settle handler clears `m_totalWin` and sends zeros for `m_userCentMoney` and `m_userCredit`.

For routing, I check `ClientNetwork.IsInstanceExist()` at the top of `SendCommand` and hand the command to `OnRecvClientCmdByLocal` when no network exists. The login stage needs the same check: it should call `SendJoinedLobbyCmp` directly instead of registering with the network. For delivery, `SendToClientCommand` resets the command's content position so the client reads it from the start, as it would a received command. It then schedules `_delaySendToClientCommand` through `Call.instance.AddTimeUpdate` with `m_delayTime`. I could call the delivery path synchronously, but then the client's reply handler would run inside its own send call. The delay keeps the order a real network gives and probably avoids reentrancy surprises.

For the balance, the join creates a `LocalUserClient` seeded from `MG_GameApp.instance.localCustomMoney` and passes it to `MGGameClient.Instance.OnInit` with "IG_MagicPlus". This mirrors how a server's join hands over the user, so the rest of the client reads money the way it already does. The spin lowers the money by `req.m_totalBet`. The settle adds `m_totalWin` before clearing it and reports `money * m_ratio` and `money` in the ack. Both changes go through `SetMoney` with the game client, so any listener on it probably updates. The spin and settle handlers rely on the join having run first. In the offline path the login stage guarantees that.

In bonus3, the win is `m_lineBet * 9` times the odds at index `Length - 1 - hits`. So each hit pays its level's whole prize, while the client presents the levels as a ladder. I change it to pay the difference between this level's odds and the level below, which is the entry at the next index. On the first hit that index is past the end, so the amount already paid must be zero. Over a run of hits, the payouts then add up to the top reached level's prize.

In bonus2, `m_bonus2CurSymbolWin` already holds the running total including the current pick. So `_OnBonus2TakeReq` adding it to `m_totalWin` counts it wrongly; it should assign it. When the retry reaches a stop, the state went back to main without `m_totalWin` being set, and the client ends that round as a take without sending a take request. On stop I set `m_totalWin` from the held amount right after storing `ack.m_win`, so the settle pays it.

Tests should cover several cases. With no network, a spin's reply must arrive only after the delay and parse from its first byte. After a spin and settle, the balance should be start minus total bet plus total win, and the settle ack should report it in both credit and cent form. A sequence of bonus3 hits should sum to the top reached level's odds times the line bet times 9. A bonus2 round ending on its last draw should pay the held amount once. A take should pay exactly the held amount, not add it to anything earlier.